The list editor form misbehaves around refills of its grid. After saving a new entry, the grid does not reliably show just the entries of the table. After deleting an entry, the cursor can land on the empty new-entry row, which starts a new entry by accident. The edit and create buttons are then set from a row that no longer exists. Selecting an entry in the grid does not show it, so users must switch lists and back before they can edit it. Selecting an entry should show it, and refills should leave the grid consistent.

When the entity changes, the form gets the definition table from GetDefItemEditorContent, clears its rows and lets FillListItemsTable rebuild it. The grid stays bound to that table the whole time, so it reacts to every intermediate state of the refill. That is probably why the grid can show wrong rows after a save. I will set ListControl.DataSource to null before the clear, so the grid only reads the table once it is bound again. I still need to confirm that the later code rebinds it, because otherwise the grid stays empty.

The delete path has two problems. After SetDbEntitiyIndex refills the grid, the code puts the cursor on Rows[RowCount - 1]. When the grid allows adding rows, that last row is the new-entry row, and making it current starts a new entry. The last real row is at RowCount - 2. That row exists only if RowCount is greater than 1, so when the list is now empty I leave the current cell alone instead of indexing out of range. The code also reads the arch flag from selectedRow after the refill, even though the refill has taken the grid's rows and their cells with them. I will read that flag into a local right after the row is picked, before the delete and the refill, and set both buttons from that value.

OnListControlSelectionChanged returns early when nothing is selected and otherwise forwards to OnListControlSelectedRowChanged, but it never calls ShowCurrentItem. Only a list change or a delete shows the entry, which is why users have to reselect the list. Adding a ShowCurrentItem call after the early return keeps the guard in place for refills and matches what a list change does.

The tests should check two things. First, after creating "Nurse" and saving, the grid's non-new rows contain exactly "Nurse" in the name column. Second, the edit test should reach edit mode by clearing the selection and selecting row 0, without cycling _entities_combo. A delete test that removes the last entry and checks that no new entry starts would also be worth adding.